The trade position panel can show the total twice: once as an ordinary grid row and once as the summary. The data-row copy does not follow later changes, such as a position being closed. The panel should show a single total that always reflects the current positions.

There are two places that rebuild the whole grid: the initial load and the branch in the update handler where `isAdded` is true. Both call `grid.SetData` with the positions sorted by Symbol, then call `grid.AddData` with `GetTotal()`. That puts the total into the grid as an extra data row with the "Total" identifier. The other update path, where `isAdded` is false, pushes only the touched rows and the summary. So the total lives in two places. The appended row is probably never refreshed afterwards, which means a later close leaves a stale total sitting beside the summary.

The fix is to stop treating the total as data. In both rebuild spots I'll push it with `grid.SetSummary` instead of `AddData`. It then shares one slot with the incremental path, and the summary follows in every branch. `tradePos` stays unchanged because the total was never part of it. I'll also update the comment that describes the total row as appended last.

A test should open the panel with one open position, then close it. It should wait until the last `setSummary` carries a `NetVolume` of 0. It should also assert that no `setData` or `addData` row has the identifier "Total".